The MipCL 1.4 solver adapter has three problems. Clearing a model that was never built, or was already cleared, throws a NullReferenceException. Parsing the solution file goes wrong for values written in scientific notation or with a leading plus sign. Any failure while solving, including an unmapped column index in the result file, is only printed to the console, and callers get a null solution that looks like "no result". Clearing should be harmless when repeated. Values should be read correctly in every numeric form the solver writes. Solve failures should reach the caller as exceptions so they can be told apart and handled.

In the clear routine, `_mipcl_mipmodel.Dispose()` is called inside `solverLock` without checking for null. Calling clear twice, or before any build, therefore crashes. A null-conditional dispose followed by setting the field to null makes clearing idempotent. I keep the lock so that concurrent clears stay serialized.

Solution lines starting with "x(" are parsed with the pattern `[-?\d.]+`. That character class treats '?' as a literal and knows nothing about exponents. A value such as 1.5e-07 splits into "1.5" and "-07", and since the code takes the last match as the value, it reads -7. I am replacing it with a proper number pattern: an optional sign, digits with an optional fractional part or a bare fraction, and an optional exponent. The first match is still the column index, which `int.Parse` handles because indices are plain digits. The last match is still the value, parsed with `NumberStyles.Any` and `InvariantCulture`, which accepts exponents and a leading plus.

The catch inside the lock currently writes `ex.Message` and returns null. That swallows everything, including the explicit "could not read mipcl result from line" exception, so a corrupt read becomes indistinguishable from no solution. I keep the console output but rethrow with `throw;` so the stack trace survives. The alternative of removing the try/catch entirely would drop the logging that existing users probably rely on. Callers that test the result for null may need a look, since they now see exceptions instead. I am also updating the comments that describe the old behaviour. Tests should cover calling clear twice without an exception, reading a result line containing an exponent value (and a negative one) into the right variable, and an unknown column index propagating as an exception rather than a null result.